The aquarium add-object class in Level 2 has a misleading name: it says "Level1", is misspelled, and contains a non-Latin character that looks like an "e". That makes it hard to find or type. It needs a clean name, without changing the aquarium's existing Id.

The Level 2 test setup creates the aquarium with World.Add using the GameLevel1AddObjecеAquarium type, and gets its "Id" from nameof of that same type. The class lives in Com.Game.Level2, yet its name says Level1, misspells "Object", and has a look-alike non-ASCII letter in place of the "e". Searching for or typing the name fails without warning. I am renaming the class to GameLevel2AddObjectAquarium, and the test's type argument has to follow.

The catch is the Id. If I keep nameof, the Id silently becomes the new class name. Any scene data, saves or lookups keyed on the old Id would then probably stop matching, and that still needs a check. So I keep the old Id as a string literal and write the odd character as the escape \u0435, so readers can see it is there on purpose and not a typo. The test should still find the aquarium under that exact Id, and the lamp quest that refers to it through "_aquaruim" should still be wired to the same object.